The custom marshaler classes, CustomMarshalerSharedMesh among them, expose their ICustomMarshaler members with parameters named A_0. These names say nothing about what each argument is. The parameters should carry meaningful names that match the interface's conventions, so the marshalers read and document clearly.

Right now CustomMarshalerSharedMesh takes its cookie in GetInstance as A_0, and it takes the managed object and the native pointer in CleanUpManagedData and CleanUpNativeData under that same name. The summary comment already says "the cookie string is ignored", but the signature does not name the cookie. The cleanup methods have empty bodies, so nobody reading the parameter name learns what it holds. I'll use cookie, managedObj and pNativeData, because those follow the names ICustomMarshaler itself uses. That keeps IntelliSense and overrides consistent. Renaming to anything else would just trade one unclear name for another.

None of these bodies use the parameter. GetInstance still ignores the cookie and builds the lazy singleton exactly as before, so behavior cannot change. The same rename belongs in every sibling marshaler: ILockedTrack, Control, CreaseSetContainer, IColorEngine, MSPluginDesc and the rest, including the ones declared unsafe. Named-argument callers would break, but those are probably nonexistent for runtime-invoked marshalers and still need a quick search. Compilation is the real check. A test could still confirm GetInstance returns the same instance for different cookies.